After the final boss door opens in one session, returning to the title and loading a save where it is still shut leaves the door halves moved out of place with their colliders off. The door must come back closed, in its original pose and solid.

When the game state loads, BossDoorFinal's OnGameStateLoaded calls UpdateView and toggles the DoorRight and DoorLeft objects active or inactive from Open. The opening sequence probably slides the halves and disables their Collider2D components, and nothing undoes that. So after a GameReset and a load where "BossDoorFinal" is false, the halves are active again but still sit where the opening left them, and they do not block the player. The component already stores origin for its own localPosition. I keep the same pattern and record originRight and originLeft from the halves' local positions at setup. On load I put both halves back at those positions and turn their colliders back on.

I reset on every load, open or shut. An open door leaves its halves inactive anyway, so restoring their pose and colliders costs nothing and keeps later state clean. A test should open the door with Enter and enough frames, check that the right collider is disabled, then set the state to shut and raise GameReset and GameStateLoaded. It should assert the right half is active, its collider is enabled, and its local x is back at its start value.